When the server syncs one of the player's items (s2c_syncitem), the client drops the equipment's enhance (star) level and socketed gems. Synced gear therefore shows up unenhanced and with no gems. The client should read both and show them on the item.

Today VIEWITEMINFO.Decode reads only the id, the item index fields, the level and the count. ITEM_SYNC stops after the room and cell bytes. Item.CreateItem then builds the item from the table row plus id and count. As a result, the enhance level and the gems that the server appends after the cell are never read. I add DecodeDevelop, which reads one enhance byte and then a fixed GEM_SLOTS (4) gem indices, each as byte, ushort, ushort, byte. I keep it separate from Decode because VIEWITEMINFO probably appears in other packets that do not carry this tail. Folding it into Decode would misalign those packets.

aGems defaults to an empty array, so views decoded elsewhere carry no gems, and byEnhance stays 0. CreateItem has to copy the enhance level and turn each non-empty gem index into an open gem slot. It should bound the loop by both aGems.Length and item.gemData.Length. A test should decode an ITEM_SYNC with a known enhance level and a mix of empty and filled gem slots. It should check that the slot order is kept, that empty slots are skipped, and that reading ends exactly at the end of the packet.